On the overflow slip (报溢单) page, the first save can be refused by the server. This happens when another phone deletes the chosen goods and the user leaves the page. If the user then deletes the bad line, adds other goods and saves, the slip must end up stored exactly once. There must be no duplicate from the earlier refused attempt and no lost slip, and the user must land back on the slip list.

The flow I care about works like this. Leaving the edit page saves the slip. When the goods on a line no longer exist, the server refuses the save, and the page shows a message ending in "商品不存在" while keeping the user on the page. From there the user taps the line, deletes it with dele1.png, adds a different item and confirms a quantity. They tap 审核 and answer "n", so the slip is saved as a draft, then go back. The risk is in the page's save state after the refused attempt. It may behave as if a slip was already created and insert again, producing two rows. It may also treat the first save as having succeeded and skip the real one. The matching sales-order test checks the same idea: the stored draft has to be the page's own, so deleting it later removes it.

I'm adding a test rather than assuming the page is right. It builds two goods with 商品和仓库 and deletes the first through Biz_所有业务.doc_商品.Delete_商品资料 to force the refusal. After leaving, the test pins two things. The top page must be ReportSpilloverView. store.报损报溢单 must hold a single slip whose 帐 contains the second goods, which rules out both a duplicate and a missing save. If the test fails, the fix probably belongs in how the slip page remembers its id across a failed save, and that code still needs a look.